When the recent-servers list is refreshed with a cancellation token that has already been cancelled, the refresh throws an unobserved OperationCanceledException from an async void method, which reaches the synchronization context and can crash the launcher. Cancelling before the refresh starts should just be logged and ignored.

RefreshAsyncCore is async void and awaits Task.Run, passing the cancellationToken to it. The inner lambda already catches OperationCanceledException and other exceptions. But if the token is cancelled before Task.Run schedules the work, the lambda never runs and the returned task is cancelled. The await then throws OperationCanceledException outside the inner try. Because the method is async void, that exception is posted to the current SynchronizationContext, and in the UI that is probably fatal.

I could stop passing the token to Task.Run, but the early bail-out is useful. So I keep it and wrap the await in its own try, catching OperationCanceledException and logging "Refresh cancelled" the same way the inner handler does. A test should install a SynchronizationContext that records whatever is posted to it, call RefreshAsync with new CancellationToken(true), and assert that no error was recorded.